The no-guild test walks straight into the guild dialog from the my-page guild button. It never covers the guild information screen, which a social banner on the social page opens. A player without a guild can reach that screen today, and nothing checks what it shows. The sub-title should read "無所属". Asking to search members should bring up the notice that players without a guild cannot search for guild members. Going back should still allow the normal search-and-create flow. Without coverage, a regression on this path would go unnoticed.

Right now the test boots the default stub server and starts from the ToGuild command prefix. From there it reads labelTeamName, opens the guild search, searches for "Owls", backs out, tries an empty guild name, and then creates "Morning Star". It asserts the team names, the TM0019 search payload and the search result title. The guild information screen, reached from the social page banner, is never exercised for a player who has no guild.

I want the same test to go through that screen first. It opens as screen 9001 from the social banner. The player starts at the top screen, goes to my page, then social, and clicks UIPartsBannerSocialBase.OnClick_Banner. The default stubs probably don't return a banner that leads there, so I boot with "stubs/Server/replies-banner-guild-information" instead of the plain Boot(). The next steps are reading labelSubTitleGuildName, trying UIScreenGuildInformationTop.OnClick_SearchMember, reading the resulting mainLabel and closing it, then pressing the screen's back button. The test then re-enters the existing flow through UIPartsMypageGuildButton.OnClick_GuildButton rather than the ToGuild prefix. It has to navigate by hand because it is coming back from the information screen. I still need to confirm that the new stub folder keeps everything the rest of the flow relies on, such as the "Dawn Knights" team name on the first read.

I'm extending the existing test and renaming it, not adding a separate one. The no-guild state, the boot and the later search/create steps are all shared, and one run covers the whole path. The cost is a longer test, but the first labelTeamName assertion checks that returning from the information screen leaves the player in the expected guild dialog state.

The new assertions pin down three things. The printed screen is "Guild/UIScreenGuildInformationTop". The sub-title shows "[cccccc]無所属[-]" for the no-guild case. The member search shows the two-line notice instead of searching. The wait values are guesses at transition times, so if the screens animate slowly they might need tuning. The existing assertions about Dawn Knights, Silver Owls, the Owls search payload and the result title stay unchanged.